Containers currently get no computed liquid colour from their contents. Gases already get a colour blended from what is present, but liquids do not, so a container holding a coloured solution next to water does not show a proper tint. I want the liquid colour blended from the liquids actually in the container. Colourless liquids such as water should dilute the tint, and a container with only colourless liquid should look like water. The result should also be stored on the container.

LabRongQi already has MixQiTi, which builds gasColor from the gas entries and ends with an alpha of 0.23 times the volume-to-mol ratio. Liquids have nothing comparable, so I am adding a MixYeTi that follows the same idea. It walks chemContainer.yp, keeps only entries whose i_wutai equals ChemCommon.WUTAI_YETI, and adds each one's yp_tiji to a total volume. It then runs RGB2HSL on the entry's colour. A saturation of exactly 0 marks a colourless liquid. That entry counts toward the total and nothing else. Every other entry adds its volume-weighted RGB and its volume to a coloured total.

The hue comes from the average over coloured liquids only, so water cannot wash an orange toward grey. The dilution shows up in alpha instead: 0.3 plus 0.7 times the coloured share of the volume. A division by zero can happen only inside the branch where colourV is above zero, and there allV is at least colourV. An empty container, or one holding only colourless liquid, falls back to the water_color_r/g/b constants at alpha 0.3. The result goes to liquidColor and also to chemContainer.YeTi_Color. Callers probably still need to invoke it after UpdateChemContainer recomputes yp_tiji. A test should cover three cases: a single coloured liquid gives its own RGB at alpha 1.0, an equal mix with water keeps that RGB at alpha 0.65, and water alone gives the water colour at 0.3.